A job that a hub addresses to itself through the hub proxy, such as a purchase order created by an extension, has to wait in the vault until the BO processor's next pass picks it up. It should be applied to the local database right away instead, so it takes effect immediately. The vault should be used only when applying it fails.

Today the startup code builds the hub, then the custom service, which loads extensions and creates a hub proxy for the background extensions. Only after that, once the output gateway is set up, does it create BOProcessor. The hub proxy's AddJobToHolder can only insert into the vault. To apply a job addressed to CurrentDestination at once, the proxy needs the processor, and the processor has to exist before the custom service exists. So I construct TBOProcessor first and hand it to TCustomService, which passes it on to MELDADEXFlashHubProxy in LoadExtensions.

The alternative is to set the processor on the custom service after construction. That would be too late, because LoadExtensions runs straight after construction and builds the proxy then. The proxy treats a null processor or a failed Apply as "insert into the vault", so the earlier fallback path is kept.

A test should check that the purchase order, its entry and the POD_Order row each exist once. It should also check that exactly one job is recorded. Together these show that applying immediately does not lead to the job also running from the vault.